The PO request print form still reaches the database through its own older connection values, and it reads the request header from a separately named master schema. Other print forms are being moved onto the shared session settings that login fills in. This form should do the same: connect to the session's server and database, read purchase requests from that database, and stamp the printout with the logged-in user. Otherwise it can check and print against a different database than the rest of the application, or show a stale or empty user name on the report.

Right now `CekKode` opens a connection with `Cn1.F_con(DGH, UL, Pwd, DGB)`. It counts rows in `MasterP & ".po_r"` where `trnomor=@kd`, and it returns True when a matching request exists. The report routine opens the same kind of connection. It builds one of two queries, and both qualify only `po_r` with `MasterP`. `po_rd2`, `sup`, `brgd3sup`, `brg`, `prs`, `pttd1`, `pttd2` and the rest resolve in the connection's default database, `DGB`. The footer string starts with "Dicetak tgl " followed by `NamaUser.ToUpper.Trim`.

The problem is that two separate sources of truth are in play. The header table comes from `MasterP`, while its detail and lookup tables come from `DGB`. If those two ever name different databases, the check and the report read a header from one place and join it to lines from another. The credentials also come from a set of globals that the session login probably no longer keeps current. The sibling forms (sample print, invoice settlement print, daily production report) are all moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` for the connection, and to `Ps_User` for the printed name. This form should match them.

I will pass the session values straight to `F_con` in both places and qualify `po_r` with `SvrDB_` in `CekKode` and in both report query branches. Because `SvrDB_` is also the connection's default database, the explicit qualifier now points at the same database the unqualified tables resolve in. That removes the split without touching the join structure.

One option the code itself suggests is to keep `DGH`, `UL`, `Pwd`, `DGB` and `MasterP` and assign them from the session values at startup. The invoice settlement form does something close to this by copying the session values into its local `Servr_Name`/`DB_Name` variables. But that still leaves a second layer of names that can drift, and it would make this form read differently from the other print forms. Referencing the session values directly is simpler. Whether the old globals are still used anywhere else, and so can be retired, still needs a look across the project.

There are a few edge cases. If `Ps_User` is Nothing when the form prints, `ToUpper` will throw, just as it would have with `NamaUser`, so login needs to populate it. I am deliberately leaving some behaviour unchanged because it is outside this task. The inner join to `brg` on `b.pur2brgkode` still drops requests that have no lines, even though `po_rd2` is left-joined. The time part of the footer is still unpadded, so 7:05:09 prints as "759". The footer's date part and the report parameters `strUser` and `crsnama` keep their current form.

A test should cover a few points. `CekKode` should return True for a `trnomor` that exists in the session database and False for one that does not. This matters most when the session database differs from whatever `MasterP` held before. Printing a range of request numbers should produce header, supplier and item rows all drawn from `SvrDB_`. The `strUser` parameter should begin with "Dicetak tgl " followed by the trimmed, upper-cased session user name.